The tilt judgment reports "Over" inconsistently. In one branch the message is returned without the over flag being set. When the limit is whole minutes with no degree part, a reading exactly at the limit minute but with extra seconds is not judged over. Both cases should be fixed so the flag and the message agree.

In the branch that returns Resources.CommonMessage_Over inside the whole-degree path, only ret is set and _isOver stays whatever it was. Anything that reads _isOver therefore disagrees with the text the user sees. I'll set _isOver = true beside that assignment, matching the no-degree branch. In the no-degree branch the test is tmp_min > _LimitMin with _LimitDeg == 0. A reading of exactly _LimitMin minutes plus some seconds is beyond the limit, but that test misses it. Rather than converting everything to total seconds, I'll keep the minute-level comparison and add the equality case where tmp_sec != 0. That leaves the Sense80min rule untouched, since with _LimitDeg nonzero under 1 degree is still never over.

Tests should check three readings against a minutes-only limit. At _LimitMin with 0 seconds the result is not over. At _LimitMin with 1 second it is over. Above _LimitMin it is over. They should also check that _isOver is true whenever the whole-degree path returns Over.